In RatingController, the sign-in branch that reports the score and opens the leaderboard is hard to read. The authentication call sits at the same indent as its `if`, so it looks like it always runs. The branches should read unambiguously, with behavior unchanged.

Right now, after `PlayGamesPlatform.Activate()`, the code checks `!Social.localUser.authenticated`. The single statement under it is the `Authenticate` call, whose callback reports `_scoreValue` to `idLeaderBoard` and, on success, calls `ShowLeaderboardUI`. C# attaches the following `else` to that `if` even across the blank line, so behavior is already correct. The problem is that the unindented, unbraced call and the stray blank line before `else` look like an unconditional statement followed by a dangling `else`. One careless edit, such as adding a second line to the branch, would break the pairing and leave an `else` that does not compile.

I'll put braces around the authenticate branch, indent its body, and drop the blank line, which mirrors the braced `else` below. I'm deliberately not restructuring the duplicated report-and-show logic here. Any check only needs to confirm that both branches still report the score and open the leaderboard when the user is or isn't signed in.